The loop that reads sale percentages in MoneyNetwork's message handler crams its body onto the opening line and closes the brace at the end of the next line. That hides the early return on an out-of-range value. It should be laid out in the file's usual brace style so the validation is easy to see and review.

The handler reads salesCount and rejects it if it is negative or above 4096, or if the reader cannot cover salesCount times sizeof(int). It then fills the sales array in a for loop that reads each int and returns if the value is below 0 or above 100. Nothing is wrong with the behaviour. The problem is the layout: the opening brace and the first statement share the loop line, and the closing brace trails the return. A reader skimming the method can easily miss that the return is inside the loop and rejects the whole message.

I am only reformatting, with braces on their own lines and one statement per line. The checks and their order stay exactly as they are, as does the later comparison of salesCount against the lengths of buyableItemsList plus buyableVehicles. Because nothing changes at runtime, no new test is needed. Any existing test that feeds a percentage outside 0 to 100 and expects the message to be ignored should still pass.